This file carries leftover using directives, a static import of PlayListEditWidget and several type aliases that appear to be unused. They clutter the header, hide real dependencies, and make later cleanup harder. The imports should list only what the file actually uses, with no change in behaviour.

The header has a `using static` for `PlayListEditWidget` and aliases for `CanvasScaleChangedAction`, `DataBaseCacheService`, `DeviceSettingViewModel` and `DeviceViewModel`. These look like residue from earlier edits. The `Device` and `DeviceManager` aliases stay, and so do the namespace imports around them. I am dropping only the stale ones and leaving the file body as it is. This matches the unused-import cleanup going on across the project.

The risk is not in the deletions themselves but in name resolution afterwards. An alias can quietly settle an ambiguity. `DeviceViewModel` or `DeviceSettingViewModel` might also exist in another imported namespace, and then an unqualified use would break or bind to a different type. I still need to search the file for each removed name, including members that came in through the static import, and make sure none is used. The check is that the project compiles cleanly with no new ambiguity errors, and that existing behaviour tests still pass.